The ECG sampling form no longer fits the shared libraries it depends on. The device-type enum has been renamed, the diagnosis, grid-drawing and waveform-render helpers have changed their signatures, and the localized-string lookup has moved. As a result the form does not build.

There are also two runtime problems. The toolbar's Stop, Patient, Acquire and Exit buttons are matched against translated text, so they can stop responding when the language changes. The heart-icon blink throws an exception whenever the heart-rate label does not hold a whole number.

The form should build again, its toolbar should work in any language, and the timer should not crash.

Today the form dispatches toolbar clicks by comparing `e.ClickedItem.Name` to strings from `GetLangString(308)`, `(206)`, `(276)` and `(326)`. It uses `GetLangString(308)` again when it builds `toolStrip1.DisabledItems`, both while acquiring and after stopping. That ties control identity to localized text. The sibling sample forms are moving to fixed item names: `btnPatient`, `btnAcquisition`, `btnStop` and `btnExit`. I'll compare against `this.btnStop.Name`, `this.btnPatient.Name`, `this.btnAcquisition.Name` and `this.btnExit.Name` instead of literals. That keeps the designer as the single source of the names. It also means the disabled-items list and the click dispatch can't drift apart: during acquisition every item except Stop is disabled, and afterwards only Stop is.

The enum member `EcgDeviceType.虚拟设备` is used in two places. One is the constructor, where it swaps the title to the "虚拟" caption. The other is the communication-failure message after ten trials. The other sample forms now test `EcgDeviceType.Device_iMAC` where they previously used their own device members, so I'll use that member here too. I still need to confirm that `Device_iMAC` really is the device this form treated as virtual. If it isn't, the caption and the message branch would pick the wrong device.

`EcgSample.DoDiagnosis` and `canvas.Render` now return their result and overflow flag through `out` rather than `ref`, so those call sites change to match. Keeping `pRet = null` before the call is harmless. The grid is the less mechanical change. `EcgCanvasAdv.DrawGridLines` took `SysConstants.SAMPLE_GRID_COLOR`, but the call I'm switching to, `EcgCanvas.DrawGridLines`, takes the width, height, two `out` mark lists and a trailing boolean, with no colour. I need to check what that boolean controls and whether the grid colour still matches `SAMPLE_GRID_COLOR`. Otherwise the sampling background could change appearance even though everything compiles.

`GetLangString` keeps the same body shape but now calls `Workstation.Core.ResourceStrings.Bootstrap.L3hoFlcqP6`. The method's name is unclear to me, but the ids still passed to it are unchanged: 516, 560, 570 and the others in the messages. It is still used for message text, just no longer for button identity.

The heart blink currently does `Convert.ToInt32(this.lblHR.Text) > 0`, and a comment warns that it throws if the label isn't an integer. That exception would fire inside the timer callback on every tick, and an empty label or placeholder text can plausibly appear before a rate arrives. Switching to `int.TryParse` with a `heartRate > 0` check keeps the same rule: the icon toggles only for a positive rate. Non-numeric text then simply means no blink instead of a failure. Zero and negative values behave as before.

Tests should click each toolbar item and check that Stop, Patient, Acquire and Exit each reach their handler under a non-default language. They should check that during acquisition only Stop stays enabled, and that Stop is disabled afterwards. The blink tick should be exercised with empty, non-numeric, zero and positive label text, and only the positive case should toggle `picHeart.Visible`. It is also worth a visual check that the grid and waveform rendering still look right with the new drawing call.